Reaching a manager currently takes spelling out its singleton base every time, as in ReplaceableSingleton<GameGui>.main or Singleton<KeyboardManager>.main. That is noisy and ties every caller to whichever base a manager happens to use. Callers should simply write GameGui.main, KeyboardManager.main and so on, with behaviour unchanged, across the whole codebase.

Right now MouseManager gates pointer handling on Zone.IsActive() and on GameGui's IsModal() check, and it reads the "Interact" key state. Each of these goes through the generic base explicitly. GameGui uses ReplaceableSingleton<GameGui>.main and KeyboardManager uses Singleton<KeyboardManager>.main. Since Zone derives from ReplaceableSingleton<Zone>, and the other managers probably derive the same way, the inherited static main is already reachable as Zone.main. So the generic prefix adds nothing, and it leaks which kind of singleton each manager is.

I'll rewrite every access to the short form. I won't add per-class static accessors, because those would duplicate what the base already provides. The semantics must not change. That covers the null checks in IsActive and IsPointerBlockedByGui, and the down, held and up ordering with down taking precedence. The same rewrite has to run through Zone, PointerManager, CommandManager, the command classes, DebugLabel, Quip and the remaining callers. It's worth a look whether any class hides main with its own member, which would silently change what the short form resolves to. A build plus a quick play check of hover and click is enough here.